Language resource dictionaries whose Source uses forward slashes, such as "Lang/zh-CN.xaml", get the wrong resource name: "Lang/zh-CN" instead of "zh-CN". Dictionaries should be named by their bare file name whichever slash style the path uses, so language matching works.

GetResName finds the last backslash in langRes.Source.OriginalString, takes everything after it and strips ".xaml". With "Lang\\zh-CN.xaml" that gives "zh-CN". But URIs, including pack URIs, usually use forward slashes. With those there is no backslash, so the name keeps its folder prefix, or the whole string is used, depending on what the code does when the index is -1. The doc comment even admits this limitation. The fix is to split on whichever separator comes last, using LastIndexOfAny with both characters. That is simpler and more exact than normalising the string first, and it also handles mixed separators.

Edge cases: a path with no separator at all still falls through the fileIndex > -1 check as before. Replace(".xaml", "") is unchanged and still removes the text anywhere in the name. A test should check that the backslash, forward-slash, pack-URI and mixed forms all give "zh-CN". The doc comment also needs updating.